Across the segment classes, repeating fields such as the comment field are split on, and joined with, the repetition separator, which is written as a bare index 1 into encodingChars. Readers have to know the encoding-character order to see that this means the "~" separator. The index should be named so the intent is obvious and stays consistent across segments. Parsing and output must not change.

Right now the comment field (case 2 in the parser) is split with fields[i].Split(encodingChars[1]), and each piece becomes an FT_DataType. The output loop over this.comment puts encodingChars[1] between repetitions, so "a" and "b" come out as "a~b". The comments around both places also say encodingChars[1]. The number only works because of the order component, repetition, escape, subcomponent, and nothing at the call site says so. Other segments with repeating fields, such as the consent, administration and SAC parsers, use the same literal. I want one named index, REPETITION_SEPERATOR, used everywhere. I'm keeping that spelling so it matches the other segment files.

This is only a rename, so behaviour should be identical as long as the constant is 1. Before relying on that, I still need to check where it is declared and that this segment can see it. The comments should name the constant too, so code and text agree. A test should pin down that the comment field "a~b" parses into two FT elements, "a" and "b", and writes back out as "a~b". A test should also confirm that an empty comment field adds no comment elements.